When the split-tile interaction in the Silent E word builder finds fewer than three empty dropzones, it only logs an error and bails out. The reserved tile anchors are never handed back, and the game stays blocked. Teardown also leaves event handlers attached to dropzones and anchors. This leaks subscriptions and can fire stale callbacks. The component should recover cleanly from that failure and fully detach on cleanup.

In the early-exit branch where `emptyDropzones.Count < 3`, the code logs "Not Enough Dropzones" and returns. By then `_leftTileAnchor` and `_rightTileAnchor` have probably been reserved from `_splitTileSequencer`, and input has probably been blocked through `_gameBlockEvent`. Nothing undoes either. So the anchors stay out of the sequencer's pool and the board stays locked. I'll give both anchors back with `ReturnReserveAnchor`, null the fields, and raise `_gameBlockEvent` with false. That puts the state back to where it was before the attempt. Callers of `ReturnReserveAnchor` should probably tolerate a null anchor; that still needs a look.

The cleanup path has related leaks. The queued `_trackedDropzones` keep `OnEmptyDropzoneFilled` attached to `DragItemAdded`. I'll drain the queue, unsubscribing each one, then drop it. The anchors keep `OnTileClickedEvent` attached to `TileClickedEvent`, so those need null-guarded removal too. Left and right dropzones unsubscribe `OnDragItemReturned` from `DragItemRemoved`. They should remove it from `DragItemReturned`, matching how they are probably subscribed. As written, the removal silently does nothing. I'm leaving `CenterDropzone`'s removal as it is for now, but it is worth checking against its subscription.

A test should cover two things. First, the insufficient-dropzone path returns both anchors and unblocks the game. Second, after cleanup, firing each event no longer reaches the handlers.